The scenes built in code do not match what a player gets. The splash screen has no camera, so anything that maps world positions to screen points there has nothing to use. Pressing beside the cube and dragging does not set how fast the cube turns per pixel of drag. Tests that start a scene and drive it by press and drag need both to behave predictably.

Each scene builder sets up its own objects. Splash starts straight with the NGUI "UI Root" and creates no camera, so on that scene Camera.main probably has nothing behind it. Yet the press command, given an object name, calls Camera.main.WorldToScreenPoint, and the test helper's Step does the same. I add Cam(false) at the top of Splash, as the other scenes probably already do. I still need to check what the false argument selects. Back adds the BackGround collider but never sets its rotSpeed, so the turn rate is whatever the component's default is.

The drag reaches BackGround in pixels, so I set rotSpeed to 0.5f on the component that AddComponent returns. That gives half a degree of turn per pixel, and I note it in the comment. Setting it here keeps the rate in the scene description instead of changing the component's default for every use. A test should load the splash and press a named object without a null camera. It should also drag across the background by a known pixel count and check that the cube turns half that many degrees.